The supplies management code has fallen behind the APIs it uses. The dependency resolver's lookup now takes a single `instantiate` flag in place of its old option names. The facility lifecycle now reports a newly placed facility as `FacilityState.Added`. Trip is referenced in a way that no longer resolves. As a result, this file breaks the build. It should compile against the current APIs and keep the same behaviour. That includes recognising a facility that is removed and then placed again as a move, so routes and deliveries are handled correctly when the player relocates a building.

This file resolves many services through `DependencyResolver.Get<T>(forceInit: true)`. Among them are `ResourceStorageManager`, `PriceList`, `FinanceManager`, `ExternalRoadsLoader`, `LockManager`, `FacilitiesManager`, `TrafficSystemManagerSystem` and `NewRoadBuilderManager`. Other callers are moving from `returnNullIfNotPresent: true` to `instantiate: false`. That tells me the resolver now takes one boolean that says whether a missing service gets created. Every call here asked for the service to be created if absent, so each `forceInit: true` becomes `instantiate: true`. Flipping any of these to false would quietly turn the lazy `storageData` getter or the `Setup` fields into possible nulls. I keep the intent exactly as it is.

I considered keeping a compatibility overload on the resolver that still accepts `forceInit`. I'm not doing that. Two overloads with differently named booleans meaning nearly the same thing is the confusion this rename is meant to remove. A mechanical rename at each call site is the honest fix, and the compiler points out any spot I miss.

The facility state is the part with behaviour attached. `FacilityStateChangedEvent` merges a pending `Removed` with a following state for the same `entityId` into a single `Moved` change. Today that following state is `FacilitiesManager.FacilityState.Built`. Another handler now checks `FacilityState.Added` where it used to check `Placed`. So the enum probably uses `Added` as the "facility appeared" state. If I left this comparison on an old value, it would not compile. And if I pointed it at a value that is never raised right after a removal, move detection would silently stop working. Then every relocation would turn into a removal plus an addition, and `HandleFacilityStateChange` would run twice, including `RegenerateRoute` on the traffic system. I compare against `Added` so that removal followed by re-adding still collapses into `Moved`. I should still check the order the facilities manager raises events in during a move, to confirm `Added` really follows `Removed` for the same entity.

The `using TrafficSystem.Trip;` directive treats `Trip` as a namespace. It is a type, so the directive has to be `using static TrafficSystem.Trip;`. That keeps the nested types and static members reachable without qualification. The code that uses them stays the same.

Nothing else in the file's logic needs touching. The subscribe and unsubscribe pairs in `NewGameLoaded`, `PrepareToLoadGame`, `Loaded`, `OnSceneEnter` and `OnSceneExit` keep their symmetry; only the argument name changes. The delivery spawning path, the contract lock check and the highlight colours are untouched. Other files get the same rename, and anything still using the old parameter names or `Built`/`Placed` will show up as compile errors.

A test should check three things. First, a removal followed by re-adding the same `entityId` yields one `Moved` change, not separate removed and added handling. Second, a plain `Added` for a new facility still goes through the normal handling path. Third, the services resolved with `instantiate: true` are available the first time the lazily resolved storage data is used, after `Setup` has set `jobType`, without prior registration.